In the PDF list code, the boolean that tells the table-row drawing call whether a row is the first one, which gets the header, is named b1. The name says nothing about its purpose and makes the loop hard to follow. It should get a name that describes it, with no change in behaviour.

Right now b1 is set to true before the query runs. Inside the row loop it is passed to PDFReport.TablazatSorRajzol(ii, b1) and then set to false. So only the first drawn row gets true, which probably makes the report draw the table header once. A reader has to trace the loop to work that out. I'll rename it to fejlec ("header"). That matches the Hungarian naming used across the code and says what the flag controls. It is a rename only, so the declaration, the call argument and the reset must all use the new name, and the order of pass-then-reset stays the same.

A neighbouring list routine is getting the same kind of cleanup, with convertstr becoming idoszak_tol_ig. I'm keeping each rename to its own method. Nothing observable changes. A regression check only needs to confirm that the generated PDF still shows the header on the first row only.